The serial wrapper misbehaves in three edge cases. When the serial library fails to load, the constructor still tries to bind exports instead of stopping cleanly with an error message and the port closed. A wait with a timeout under 5 ms never checks even once. A write that sends only part of the data still reports success. All three should report accurately, so callers can trust what the wrapper tells them.

In the constructor, pWscDll stays IntPtr.Zero whenever the process architecture is not recognised, and probably also when loading the library fails. After the message box the code still goes on to look up the seven exports against a null handle. I'll check for a zero handle right after the architecture branch. When it is zero, I'll set pvtErrorMsg, trace it, and return early, so ErrorMsg explains what happened and PortOpen stays false. A test with no library present should find that message set and the port closed.

The wait loop computes retryCount as timeoutMilliseconds / 5 with integer truncation, so any timeout below 5 ms gives zero iterations. Adding one guarantees at least one check and costs at most one extra interval for longer timeouts. A test should cover timeout 0 and timeout 4 and confirm one attempt. For the write, SioPuts returns how many bytes it accepted, but only a negative value counts as failure, so a short write reports true. I'll compare the result against data.Length instead, which still catches negative results. Callers that rely on the bool should then see partial writes as failures. A test should use a stub that accepts fewer bytes and expect false.